Tests that create throwaway certificates in the LocalMachine "My" store are flaky on Mono 6.8. Now and then, roughly one certificate in thirty, the certificate read back from the store reports no private key, even though its key container holds the key. For a given certificate this happens every time. Tests that then look the certificate up and expect a private key fail for no reason of their own. Certificate creation in the test helper should hand back a certificate that the store shows with its key, so these tests stop failing intermittently.

Today `Add(commonName)` makes a certificate, persists its key under a machine key container and puts the certificate into the LocalMachine My store. It records the pair in `added`, and `Dispose` later removes each certificate from the store and clears its key container. It never checks whether the stored copy is usable. Under Mono 6.8 some stored certificates come back without `HasPrivateKey`. The failure is stable per certificate, so retrying the read does not help. Making a fresh certificate, with a new key and thumbprint, probably does.

So I rename the existing body to `AddOnce` and wrap it in a loop. After each attempt I open the store read-only and find the certificate by thumbprint, with `validOnly` false because these are self-signed. The attempt succeeds only if exactly one entry matches and it has a private key. On failure I take the last element of `added`, which is the entry `AddOnce` just recorded. I remove it from the store, clear its key container and drop it from the list so `Dispose` does not touch it twice. To avoid duplicating that cleanup, I move the per-entry body of `Dispose` into a static `Remove` and call it from both places. I cap the loop at five attempts and return the last certificate regardless, so a broken environment surfaces as the test's own failure instead of an endless loop. I prefer this to skipping or retrying in each test because the defect sits in one place and every caller benefits.

A test should add several certificates and check that each can be found in the store by thumbprint with `HasPrivateKey` true. It should also check that after `Dispose` neither the certificates nor the discarded retries remain in the store.